Every time this form refreshes its eight image slots, it loads new pictures from ADDTU_NewPath or ADDTU_OldPath but never frees the pictures it replaces. With repeated use, graphics memory and handles pile up, and the previously loaded files can stay locked by the process, which can block later file operations on them. Each refresh should release the picture it replaces, so repeated refreshes don't grow resource use. The visible result, meaning which slots and labels are shown and which picture each one displays, must stay exactly as it is today.

Right now the refresh block checks sixteen flags: pre_cxImage_TU1_visible through pre_cxImage_TU8_visible, then pre_cxAddImage_TU1_visible through pre_cxAddImage_TU8_visible. For each flag that is true, it makes the matching control visible and assigns the result of Image.FromFile to the control's Image property. The first group also shows the matching cxLabel_TUn and loads ADDTU_NewPath. The second group loads ADDTU_OldPath. Whatever image the control held before is simply overwritten and left for the finalizer. A System.Drawing Image holds unmanaged GDI+ resources, and one created by FromFile keeps its source file locked until it is disposed. So each refresh leaks a handle per slot and can leave files locked for an unpredictable time.

The fix is to dispose the previous image in each slot. I take a local reference to the current Image, assign the freshly loaded one, and then dispose the old one if it is not null. The order matters. If FromFile throws on a missing or bad file, the assignment never happens and the old image is never disposed, so the control keeps showing a valid picture. Assigning first also means the control never points at a disposed image, which could make a later paint fail.

The null check covers slots that have never had an image. It also handles the case where both flags for the same slot are true, such as pre_cxImage_TU3_visible and pre_cxAddImage_TU3_visible together. In that case the NewPath image is loaded and then immediately replaced by the OldPath image in the second block. Disposing at that point is correct, because nothing else holds that intermediate image. The final state is the same as today: the OldPath image wins.

The repetition suggests pulling this into a helper that takes a control and a path. That would make the sixteen blocks shorter. I'm keeping the edit inline for now so the method's structure and the order of side effects stay exactly as they are, and the fix is easy to read against the current code. Another option is to load through a stream or copy into a new Bitmap so the file lock is dropped immediately. That changes how images are loaded everywhere else too. Disposing on replacement handles the leak without touching the loading path.

One risk needs a look before I commit. If any cxImage_TUn.Image can hold an object that is shared elsewhere, disposing it here would break the other holder. Examples are a designer-set resource, an image handed in from another form, or the same Image instance assigned to two slots. I should search the project for other places that set these Image properties and confirm that each slot owns its image. I should also check whether the form disposes these images on close. That would be a separate gap, and probably worth fixing in the same spirit. The visibility assignments, the tooltip text set on MmSave, and the Message_List_Add call stay as they are.

A test should run the refresh many times and show that the replaced image objects end up disposed while the current ones are still usable. It should check that after a refresh the file behind a replaced image can be renamed or deleted. It should confirm that when both flags for a slot are true, the slot ends up with the OldPath image. And it should make FromFile fail on a missing path and verify that the slot keeps its previous, undisposed image.